The winner screen script does not compile. Its Unity callbacks are declared as overrides of methods that MonoBehaviour does not declare, and Unity types such as Debug, GUI and Screen are not in scope. The script should build cleanly with the game's other scripts, so the project compiles and the screen can be exercised by tests.

Right now showWinner derives from MonoBehaviour but marks Start, Update, thePauseMenu, OnGUI and Main as public override. MonoBehaviour has no virtual methods with those names, so every one of these fails to compile. The file also lacks a using for UnityEngine, so Debug, GUI, GUISkin, Rect, Screen and Application only resolve if something else in the build supplies them. My fix is to import UnityEngine and declare the methods public virtual. I could drop the modifier entirely, since Unity finds these callbacks by name. But virtual keeps them overridable in case anything subclasses this script, and it matches how I am treating move and setUpLevelsData.

Importing UnityEngine next to System makes Random ambiguous. PlayerControls needs UnityEngine.Random fully qualified for that reason, so I still need to check this file and the others for unqualified Random. A test should add the component and run one frame. It should then check that "[showWinner] Start" is logged and that aereoMissile and aereoBullet are inactive. On a desktop platform, a space press should lead to Application.LoadLevel(0).